The study chat code in the desktop app's main window keeps the in-flight chat request in a field called `done`. Other names around it are just as unclear: `ws`, `tx`, `xc`, `xa`, `r`, the misspelled `bejing`, and a tiny `SourcePreference.Server` wrapper used only by the exam answer retry. Nobody reading the polling logic can tell what `done` holds or why pollers await it. Rename these to say what they mean and drop the alias shims. The polling, turn hand-off and answer retry must behave exactly as before, so the code is easier to maintain without any change in behavior.

In this file the study chat state handler and `PollStudyChatAsync` key their behavior off a `Task<JsonElement>?` field named `done`. It is assigned in the submit path together with the local `task`, from the `/api/me/ai/chat/stream` call that has a 120-second timeout. The state handler starts a poll only when the server says "streaming", `done` is null or completed, and `polling` is false. It gives the turn back when not streaming and `done` is not an incomplete task. The poll loop runs while `active` is set or `done` is unfinished, awaits `done` before each read, and clears `active` on cancellation. The field holds the request, not a completion flag, so the name misleads anyone checking these conditions.

I am renaming the field to `studyChatRequest` where it is declared, alongside `studyChatSessionId` and the other study chat fields. That keeps the study-chat prefix. `request` alone could clash with other members or locals in the large partial class, and naming it after the stream endpoint would be longer without adding much. Every use here changes mechanically: both conditions in the state handler, the loop condition and await in the poller, the assignment in submit, and the comments that name it. The boolean logic stays character-for-character the same apart from the identifier, so the overlap guard and the turn hand-off keep their meaning.

The same cleanup reaches the other partial files. The `StudyChat` alias block (`ws`, `Current`, `Busy`, `Applied`, `xc`, `xa`) goes away, and its callers use `owner!`, `IsCurrent()`, `SetRunning` and `ShowMessages` directly. I also need to check that `xc` and `xa` have no remaining callers, or point them at `AskAsync` and `Cancel`. `FunctionPlotter.tx` becomes `owner`, `bejing` becomes `beijing`, and the local `r` becomes `activeJob`. `SourcePreference.Server` only wrapped `NativeServices.ClassNote.AbsoluteUri`, so the retry route takes `NativeServices.ClassNote` directly. That swaps the string argument for the `Uri` one, so I have to confirm that `Route` has an overload taking a `Uri` plus a path with no query, and that it builds the same address. The unused `it` callback alias can go too, once I confirm `OnRecallAdded` is wired up elsewhere.

This is a behavior-preserving refactor, so what matters is that the project still builds and no stale reference survives. A test should pin down the following:
- no second poll starts while a submitted request is unfinished;
- a streaming state with no pending request starts exactly one poll;
- a non-streaming state with no pending request gives the turn back;
- the exam answer retry still posts to the same ClassNote path.